When the button control has no Width, or a non-pixel one such as a percentage, the middle table cell still gets a width derived from Width.Value minus the end caps. That produces nonsense like a negative width. The cell should only get a width when a pixel width is set.

The render code computes the middle cell's width as Convert.ToInt32(this.Width.Value) minus twice m_width_left_right, then always writes it as the td's Width attribute. If no Width is set, Width.Value is probably 0, so the cell gets a negative width. If Width is a percentage, the number is treated as pixels. For example, 100% would become 70, which does not mean what the author asked for. The root cause is that the code never checks the Unit's IsEmpty or Type before using Value.

I'll guard only the attribute write. The width is written only when Width is not empty and its Type is UnitType.Pixel. Otherwise the cell sizes itself. I'll also extend the comment to say so. I'm not trying to turn a percentage into pixels, because the control can't know its container's size at render time. The other attributes on the cell, such as align and valign, are written as before. Tests should check three cases: Width 120 gives width="90", no Width gives no width attribute, and a percentage Width gives no width attribute.